The player-event handlers in this scene class use meaningless parameter names. ShowGunNameText, ShowLowAmmoText, ShowSpecialReadyText, ShowLowHealthText, ShowPlayerHintText and HandlePlayerDeath all take "e" and "x", and the gun-name handler also has a local called "x2". Anyone reading them has to work out from the casts which argument is the player and which is the gun. The names should say what each value is, so the handlers are easy to read and maintain. Behaviour must not change.

Each handler takes two object parameters. The first is always cast to Player and the second, where it is used, is cast to Gun. The names "e" and "x" say nothing about this. "e" looks like an EventArgs but is really the sender, which makes the code misleading. In ShowGunNameText the measured width of the display name is stored in "x2", which reads like a coordinate, not a width, even though it is halved and passed as the text offset. Nothing is broken. The problem is only how readable the code is.

I'm renaming the two parameters to sender and args across all six handlers, because that matches the usual (sender, args) event convention and the role the casts show. A name like "player" would clash with the local of that name. "gunObj" would only fit one handler, and these handlers probably share a delegate shape, so they should use the same names. The local "x2" becomes "width", which the existing comment about halving the measured width already supports. Parameter names are not part of a delegate's signature, so subscriptions elsewhere should still compile. I still want a quick check for named-argument calls, but these methods are private and probably attached only as event handlers.

The same renaming pass is worth applying to the similarly named handlers in this scene. UpdateAimDirection and HandleAimReleased should use stick and controllerId, and UpdateMapTileTimers should use elapsed. That keeps the codebase consistent. Since this is a pure rename, the tests only need to confirm that behaviour is unchanged. The gun-name text should still be offset by half its measured width, the fixed messages should still use 70, and the death handler should still place its effect at the same randomized position.